The command and undo classes (Command, CommandHandler) now sit in the Autodesk.MisaLor.Studio.UI.Command namespace instead of Autodesk.Spatial.Studio.UI.Command. The line style editor still points at the old namespace, so it no longer compiles. Bring it in line so the style editor builds again.

The line editor imports Autodesk.Spatial.Studio.UI.Command. Its nested ApplyLineSymbolizationsCommand derives from Command.Command, and its commandHandler field is typed Command.CommandHandler. Both short forms resolve through the enclosing Autodesk.Spatial.Studio.UI namespace. Once the command types move to Autodesk.MisaLor.Studio.UI.Command, that path no longer leads anywhere. Changing only the using directive does not fix it, because "Command.X" would still be looked up relative to the enclosing namespace. I will switch the using to the new namespace and write the base class and the field type with the fully qualified Autodesk.MisaLor.Studio.UI.Command names. PointEditor and the band style column do the same thing.

Nothing about behaviour changes. Execute, Undo and the cloning of rules stay as they are, and only type names move. Other files that use the old namespace, such as the column styles and the static cmdHandler, need the same update. Tests should check that the rule grids still get their CommandHandler through ICommandHandlerSource, and that applying a symbolization can still be undone through the handler.